The dark overlay image builders in Galvira.MacBackingShared (warn, info, cancel, success, sync and fail) each store the combined image in a local named imageCombined and then return that local on the next line. The extra variable adds nothing and makes six near-identical methods longer and noisier than they need to be. I'd like these methods to return the composed image directly. This is part of a wider tidy-up touching several files. Behaviour must not change: the same tinting, mask and overlay go into each result, in the same order.

Each of the six CreateDarkOverlay*Image methods follows the same pattern. It fetches the mask with BankingImages._GetImage("OverlayMask") and fetches the overlay by its own name. Info also tints its overlay with AppTheme.Singleton.ShinyColorIconInfo. Cancel and Success tint the source icon with aIconColor and tint the overlay with aCancelColor or aSuccessColor, putting each in its own local. All six then call Image.CombineImages, assign the result to imageCombined, and return it on the following line. That local is written once and read once, so it is pure ceremony.

Nothing here is broken. The goal is readability and consistency, and this fits a wider cleanup that probably touches sibling files in the same way. I will make each method return the Image.CombineImages(...) expression directly. I am deliberately not merging the six methods into a shared helper that takes an overlay name and an optional tint, even though the repetition invites it. That would change the shape of the public surface and mix a structural refactor into what should be a mechanical, obviously safe edit. I will also keep the other named locals: imageMask, imageOverlay, imageIcon and imageOverlayColored. They describe intermediate steps and make the argument order to CombineImages easy to read. Inlining all of them would produce one long line that is harder to check.

The edge cases are about evaluation order and arguments. Each inline return passes the same three arguments, in the same position, as the old assignment did: icon first, then mask, then overlay. In C#, argument evaluation order is left to right either way, so the TintImage call on aUIImage still runs before the mask and overlay, which were already fetched into locals. Null handling does not move, because nothing in these methods checks for null before or after the change. The Info method reassigns imageOverlay with the tinted version before the return, and that stays exactly as it is. I need to make sure I don't accidentally pass the untinted overlay there, or swap imageOverlayColored for imageOverlay in Cancel or Success.

Nothing outside these method bodies has to change. The signatures, names and return types stay identical, so callers are unaffected. Any other files in the same cleanup get the same mechanical treatment, and each should be reviewed for the same argument-order risk.

These methods are thin wrappers over image composition, so a test should pin down that each one still produces the same image for a given input and colour. A practical check is to call each method with a small known NSImage and colour, then compare the result's size and a few sampled pixels against values captured before the edit. At minimum, each method should return a non-null image whose size matches what Image.CombineImages produced before.